When an employee is loaded into the employee picker control, the department name stays blank and the control's DepartmentID is always null, even if the employee belongs to a department. Screens such as task transfer need the employee's department shown and its ID available.

Right now the load path in the employee control fills name, code, birth date and gender. It then deliberately clears strDepartmentID and txtDepartmentName, so nothing downstream ever sees the employee's department. The cause is simple: the department is never read from the employee object. I'll set strDepartmentID from obj.DepartmentID as a string, look up the SYS_Department by that ID, and show its DepartmentName. I'll keep both blank when DepartmentID is null. If the lookup returns no department, only the name goes blank and the ID is kept.

The reset method clears txtDepartmentName but not strDepartmentID. Once load starts filling the ID, a stale ID could survive a reset, so reset must null it too. A test should set an employee's DepartmentID to 1, load him into the control on frmTaskDetail, and assert that DepartmentName reads "Văn phòng" and DepartmentID reads "1".